Pages that live outside the participant and vendor modules have no working way to ask for navigation through the event aggregator. They can publish the general navigation-manager events (plain navigate, navigate-and-forward-back, navigate by page ID), but nothing acts on them, so the request silently does nothing. Each module's manager already handles its own module's events. The general manager should handle these requests the same way, so that non-module pages can move between views, including by page ID, without holding a direct reference to the manager.

Today the shared Current instance is created and initialized lazily inside a SyncLock, and its Navigate method publishes a NavigateEvent to the shell once a page is chosen. No listener exists for the NavigationManagerNavigateEvent, NavigationManagerNavigateAndForwardBackEvent or NavigationManagerNavigateByIDEvent events, so anything published on them falls on the floor. The module managers subscribe to their own module's events. The base manager, which serves every other page, never does.

I plan to subscribe from the Current accessor, right after Initialize, rather than in the constructor or in Initialize. Module managers probably derive from or reuse this class, and wiring it there could make each of them answer the general events too, so that one request navigates twice. Since the subscription only happens when the singleton is created, it runs once. Subscriptions use the UI thread and keep a strong reference, so the handlers are not collected. Plain navigate and forward-back pass View, ViewModel and IgnoreDirtyPageMessage through to Navigate, and forward-back also sets m_NavigateForwardToPreviousPage in its callback. Navigate-by-ID looks up NavPageIDDictionary and does nothing if the ID is unknown or maps to Nothing, so a bad ID does not throw.

The payload and event types need a check that they exist with these members. A test should confirm three things: publishing each event moves the shell exactly once, forward-back sets the flag, and an unknown ID is ignored.